The work-week report job enums only use our internal value names. The client's configuration and UI use different names for the same options, and adds a few new filter choices, so those names don't bind. Accept the client's names without disturbing existing stored or serialized values.

The three enums in this job file are declared implicitly: ReportDate, ThisWeek and LastWeek for the date option; Person, AccessLevel and BadgeType for WorkWeekFilters; None through NearestHour for time adjustment. So their integer values are 0, 1, 2 and 0 to 3. Anything already saved or sent as those integers must keep meaning the same thing. I want the client's vocabulary to parse, so I append aliases after the existing members and assign them from them: EntryExit equals ThisWeek, Exact equals None, NearestFull equals NearestHour, and so on. Renaming the members would break the existing names, so I don't do that. Only the truly new filters, Groups and Sites, get fresh explicit numbers 3 and 4, following the existing ones. The other report job enums get the same treatment.

The catch with aliases is that they share values. ToString and name-based serialization of a shared value probably return one name, and which one is not guaranteed, so the output may not be the original member name. I'll check whether any serializer writes enums as strings. Switch statements that handle the old members probably cover the aliases automatically, since they share values. Groups and Sites, though, have no handling yet. Tests should check that each alias equals its original value, that the original members keep their old integers, and that parsing the client names gives the expected values.